Several ValveModel members (Micro_Form through TwoWay, DBSSCage and Betamate_Globe) carry placeholder numbers of 9001 and up. Those numbers match no stored ValveModel_Ref row. As a result, the spec sheets' switches by model and the price sheets' actuator text never hit the right branch for these models. These members should take the real model ids the sheets use, so the right text and pricing appear for these valves.

Today every member of ValveModel valued 9001 and up is a placeholder. The doc comment says so outright: no caller gives the number, so these members match no stored row. The spec sheets switch on model and expect Slip_Stream, Seldatra_Form, Micro_Form, Nova_Form, Dyna_Plus_Form, Dyna_Plus_Mini_Form, Cryogenic_Form, Cryo_Micro_Form, TwoWay and DBSSCage at 1 to 9 and 13. The price sheets' actuator text expects Betamate_Globe at 1. So all of those comparisons quietly fail. I'm giving these members their real ids rather than adding a lookup table, because callers already compare against the enum directly.

The catch is duplicates. Micro_Form and Nova_Form land on 3 and 4, the same values as SingleActing and DoubleActing. Slip_Stream and Betamate_Globe both become 1. C# allows this, but it means a switch can't have two case labels for the same constant, and Enum.ToString or parsing may return either name. I'll need to check that no switch lists both of a colliding pair, and that nothing round-trips these values by name. The doc comment should state that ids of different product lines may share a number. The rest of the 9001+ members remain placeholders, since still no caller gives their number.

The same fix applies to Elretro_ValveModel.TwoWay (now 9), Trim_Char (101 to 103) and Trim_Form (102 to 104). A test should pin each corrected value and check that the sheet text selected for, say, DBSSCage and Betamate_Globe now comes out.